The code that decodes test-day records and serves column values in TestDays and TestDay has local variable and parameter names that reveal nothing: op2, fint, lbs/lbs1, scch/scc1. Anyone maintaining the byte-record parsing has to reverse-engineer what each byte means and which one is the high or low half of a 16-bit value. The naming is even misleading, since scch reads like "high" but is used as the low byte. I want these names to describe what they hold. Behaviour must stay exactly the same, so that the code can be reviewed and extended with confidence.

In TestDays, getItemObject and getItem take a third integer named op2. It is simply added to column before the column is looked up, so it acts as an offset into the columns. In TestDay, the constructor-style parsing reads bytes from cowRecord at offsets from start + i * nbytes. The byte at offset 2 is fat in tenths of a percent; it is divided by 10 into pctf and used in the FCM formula with the 35 baseline. Offsets 5 and 6 form ME as (byte6 << 8 | byte5) * 10, and offsets 7 and 8 form SCC as byte8 << 8 | byte7. The names fint, lbs, lbs1, scch and scc1 hide all of this. scch suggests "high" even though that byte is the low half, which invites a future swap bug.

I'm giving each name its role. columnOffset replaces op2 in both methods, and getItem has to pass the renamed argument through. Fat becomes fatTenths, because the unit matters to the /10 and the -35 arithmetic. The pairs become meLow/meHigh and sccLow/sccHigh, matching how they are actually combined. I could have added comments instead, or pulled a small helper for assembling little-endian 16-bit values. Both would also help, but plain renames keep the arithmetic byte-for-byte identical and carry the least risk in code that parses binary herd records.

Because op2 is a parameter name on public virtual methods, I need to check overrides in subclasses and any named-argument callers elsewhere; overrides will probably want the same rename for consistency. The tests should pin down unchanged output. For a known cowRecord, pctf, fcm (including the zero-fat case where fcm stays 0), me, and scc/ls must match the current values. Bytes where high and low differ are important here, so that an accidental swap would show up. getItem should also return the same values for nonzero offsets.